The timer building blocks in this file (nodes, IDs, dispatch info, handlers) exist, but nothing schedules them, so game code cannot simply say "call this handler in N seconds" or "call it every N seconds". I want a single shared scheduler on game time that accepts a handler, a delay, an optional repeat interval and arguments, returns an ID, and fires whatever is due when polled once per frame. Due timers should fire in time order, and repeating timers should keep their cadence.

The file already has TimerNode, which holds a handler, a TimerID, Prev/Next links, a DateTime `future`, an `interval` and parameters set through SetParams. It also has TimerNodeDispatchInfo, which dispatchInfo fills with the handler, the params and whether the timer recurs. What is missing is an owner that creates nodes, keeps them ordered and fires them. I'll add a lazily created singleton that hands out increasing TimerIDs and keeps a doubly linked list sorted by `future`. A list fits because the nodes already carry Prev/Next, and expiring then only looks at the head.

Time comes from UnityEngine.Time.time converted to ticks, so timers follow game time rather than wall clock. The DateTime in `future` only serves as a tick holder. In expire I unlink the head while its tick is at or below now and fill the dispatch info. If the timer recurs, I advance `future` by the interval and reinsert the node before calling the handler. Because the handler runs last, it can add timers without breaking the list walk. Advancing from the old `future` instead of from now keeps the cadence steady. After a long frame, a short repeating timer can therefore fire several times in one expire call to catch up. Insert walks past nodes with an equal time, so timers due at the same moment fire in the order they were added.

There is no way to cancel a timer yet, and nothing here calls expire. Whatever drives the frame loop still needs a look. Tests should cover a one-shot firing exactly once after its delay, ordering by due time with FIFO for ties, a recurring timer firing again on schedule, and a handler that adds a timer from inside expire.